The workout scheduling code does not compile against the current PeriodTypes enum. It still uses old member names such as Micro, Microcycle, Mesocycle, MacroCycle and Mikrozyklus, and "All" where the enum's empty value is meant. The task is to make the microcycle scheduling dialog and related workout views build and behave as before, using the enum's actual micro, meso, macro and none members.

In this file, the microcycle path uses PeriodTypes.Micro in three places. The first is the periodType filter in the SelectDataObjects query. The second is the PeriodType of the new WorkoutPeriodData. The third is AllowedWorkoutPeriodType on the selection control. That name does not match the enum. Other workout files have the same drift under other spellings (Microcycle, MesoCycle, Mikrozyklus), so the fix is one consistent rename to Mikro, Meso and Makro, not an alias for each old spelling. The integer cast in the query and in PeriodType stays as it is. The stored value comes from the enum member, so I should check that Mikro has the value that existing microcycle rows were saved with. Otherwise the startDate-range query would stop finding them.

Related compile fixes belong with this. Two places use the int PeriodType where an enum member is expected, one comparing and one assigning, and need casts. The application indexer values need explicit bool or bool? casts. WorkoutStyleType and the creation-type names need updating, and the "All" default becomes None. A test should create a microcycle and then load it back through the customer and date-range query.